The launcher's login screen has an eye icon beside the password field, but clicking it does nothing. Users want to reveal what they typed, to check it before signing in, and then hide it again. The password should start out masked.

LauncherScenes builds the login panel in code. It binds userPass, the status text and the loading panel, and wires the login button to AttemptLogin. The layout probably already holds a "ShowPassword" image, but nothing turns it into a clickable control or connects it to the field. There is also nothing here that sets the field's content type, so whether the password starts masked depends on whatever the input field defaults to. I'll set userPass to TMP_InputField.ContentType.Password explicitly, so the initial state is hidden.

To make the eye work, I'll put a DrasavoImageButton on the existing image, with that image as its target graphic. This matches how the project's own buttons are styled. I'll also attach a ShowHidePassword component and point its passField at userPass. The button's onClick calls TogglePasswordField. Keeping the toggle in its own component, rather than in an inline lambda, keeps the visibility state beside the field it changes.

The behaviour to pin down is this: the field starts masked, one click shows plain text, a second click masks it again. I still need to check that the text typed so far survives each toggle, since TMP may need ForceLabelUpdate after a content-type change.